BZip2 record decoding mishandles two cases. A first record stored with a negative length fails, although negative lengths elsewhere are read as their magnitude. Also, when the chunked decoder meets an incomplete record and returns false, the caller cannot just append more input and retry: decoding does not resume at that record. Both should work.

In the whole-stream path, the loop decompresses `recordSize` bytes first and only then turns a negative value positive. That check runs after `br.ReadInt32()` reads the next length, so every later record is fixed but the very first length, read before the loop, goes to `br.ReadBytes` still negative. I will move the sign check to the top of the try block, just before `ReadBytes`. That covers the first record and every later one in a single place, rather than adding a second copy before the loop. A test should feed a header followed by a record whose length is negative and expect it to decode.

In `DecompressBZIPChunk`, the length has already been read when the `inStream.Position + recordSize <= inStream.Length` check fails. The false branch resets `outStream` to `returnPosition` but leaves `inStream` past the length. A retry after appending bytes then reads record data as a length. I will step `inStream` back 4 bytes, the size of the Int32 length, so it rests on the record's length again. A test should split the input partway through a record, after the header and also further in, then append the rest, run the decoder again, and expect the full output.